When a page holds several MultiMaxControl instances, they all share one settings object and one reference object. Changing a setting or reference on one control leaks into every other control. Each control should have independent defaults so they can be configured separately.

Right now SettingsProperty and ReferenceProperty are registered with PropertyMetadata that holds a freshly constructed MultiMaxSettingsViewModel and MultiMaxReferenceViewModel. Metadata is evaluated once, when the static field is initialized. That means every MultiMaxControl that never has Settings or Reference explicitly assigned reads back the very same instances. Because these are mutable view models, any edit made through one control shows up in all the others. The fix is to make the metadata default null and give each control its own objects. I'll assign new instances in the constructor, right after InitializeComponent, and add a comment explaining why they're not in metadata.

Setting them locally has a side effect: a local value now exists from construction onward. Bindings or explicit assignments made afterward will still replace it, and any property-changed callbacks will fire on construction, so those paths probably need a look. Code that reads Settings or Reference before the constructor runs, or that assumes non-null through the static default, also needs checking. A test should create two controls, mutate one control's Settings and Reference, and assert that the other is unchanged and that the instances are distinct.